Choosing "Minimize the Ribbon" in the ribbon's context menu does nothing today. The ribbon control never reacts to the host's message for that command. Checking the item should collapse the ribbon, and unchecking it should restore the ribbon. The host should also be told the new state, both in ribbon mode and in combined ribbon-and-classic mode, so the menu and the layout stay consistent.

This file keeps an array of MsgType values the ribbon control subscribes to. It ends with RIBBON_UPDATE, AC_PC_QUICK_CMD, AC_PC_COMMAND_RIBBON_UPDATE_SEPARTOR and AC_PC_COMMAND_RIBBON_IMG. The context menu's minimize command arrives as message 0xF0A2, which has no named MsgType member. Because it is not in the array, the message probably never reaches the handler's switch. So I add (MsgType)0xF0A2 to the list, and I add a matching case in the message handler. That case sets Ribbon.IsMinimized from wParam. It then calls wrapperObj.SetRibbonMinimize with 0xff02/0xff01 when ZwIsClassic is "ribbon" and with 0xff05/0xff04 when it is "both", compared case-insensitively.

A named enum member would read better, but the enum probably lives elsewhere, so a cast keeps the change small. Two cases need a look. Any other ZwIsClassic value still flips IsMinimized but does not notify the wrapper. A wParam that is not a boolean would make the cast throw. Tests should check that both directions toggle IsMinimized and send the right code in each mode.